The Verein admin pages still use badge tones that no longer match the shared tone set. Meetings, events and uploads pass Done, Ok and Warn, while other admin screens have moved to Success, Warning, Danger, Info and Muted. These pages should use the same set so badges look and mean the same everywhere.

The reply summary on an event's detail page has a separate problem. The yes/maybe/no counts include every stored reply, but the open count uses only the people who were asked. When the two sets differ, the numbers disagree. All counts should cover the same asked people.

This file builds three admin tables: meetings, events and uploads. All three use badges with tones from the old vocabulary. The meeting list marks RSVP counts and planned meetings with UiTone.Done, published minutes with UiTone.Ok, and draft minutes with UiTone.Warn. The event list and the reply and upload rows also use Done and Warn. The dashboard and other Verein screens are moving from Amber, Red and Green to Warning, Danger and Success. I am switching every badge here to that set. Done and Ok both become Success, and Warn becomes Warning. Info, Danger and Muted stay as they are. No badge's meaning changes: positive states stay positive and warnings stay warnings.

The event detail page has a real inconsistency. `open` counts the people in `asked` who have no entry in the `replies` dictionary. `CountOf`, however, counts over `replies.Values` without any filter. If someone replied and later left the audience, for example because they became inactive or the audience changed, their answer still counts as yes or no but they are not part of `asked`. The totals then no longer add up to the number of people asked. I will route the count through a helper, `CountAnswer(asked, replies, answer)`, so that the answer counts and the open count use the same population. I am not changing the `ToDictionary` call on replies here. The comment above it still warns that it throws on duplicate member ids, so I will leave that behaviour as it is.

The row-building lambdas have become too long to read or to change safely. I am moving them into separate methods. `EventRow` builds a row of the event list, `ReplyRow` builds a row of the per-event reply table, and `UploadRow` builds a row of the uploads table. Each method takes the lookups it needs as parameters: replies, people, board, kinds, `byId`, `choices`, events, and `pendingOnly`. The alternative is to keep the inline lambdas and only swap the tones, but then the tone change would touch the same tangled blocks, and the per-event reply filtering would stay buried inside the loop. `EventRow` receives people, board and kinds, so it can probably work out each event's audience and open count instead of relying only on stored open answers. I still need to check what it does with them. I also need to confirm whether the old per-event scan of the full reply list is grouped up front or stays inside `EventRow`, because the comment about work growing with events times replies goes away along with the inline block.

Each extracted row has to keep what the inline version did. That means the search text passed to `Ui.RowFor` and the `NotOnPhone` wrapping on the visibility, stamp and timestamp cells. For reply rows it also means the empty picker value for people who have not answered, and `AgePilz` on the row. For upload rows it means the four action buttons with their icons and the delete confirmation. `UploadRow` also receives `pendingOnly`. In the pending tab every row is unapproved, so the waiting badge may matter less there, but I need to check what the method does with the flag. I am also rewording the people-dictionary comment so it refers to the "from" column rather than `Who`.

Other places change along with this. The tone enum itself drops the old names, so every caller has to move to the new ones, including the dashboard. I need to search the whole plugin for Done, Ok, Warn, Amber, Red and Green before building.

A test should check that on the event detail page the yes, maybe, no and open counts together add up to the number of people asked, including when a stored reply belongs to someone outside the audience. Snapshot tests of the three tables should show the same rows and cells as before, with only the tone classes changed.